Many series have chapters that MangaDex lacks, so readers hit gaps in the chapter list and cannot read those chapters in the app. The app should fill the missing chapters from other manga sites, starting with Toonily, and load each chapter's pages from the site it came from.

Today the service container in App only wires MangaDex-backed pieces: the cached MangaDex service, chapter caching, and the progress store that syncs through MangaDexSyncService. Nothing fills in chapters from elsewhere, and page loading probably assumes every chapter is a MangaDex chapter. The source types for other sites, the gap filler and the page router live in other parts of the project. What I still need is to register them so consumers can resolve them.

I register ToonilySource as an IMangaSource and read its base URL from configuration at "Sources:Toonily:BaseUrl". That keeps the site address out of code, though the key may be missing, so the constructor's handling of a null value needs a look. Using IMangaSource lets SourceRegistry probably collect every registered source, so adding another site later means one more registration. ChapterGapFiller is a singleton, and IChapterPageSource maps to SourcePageRouter so callers never pick a source themselves. A test should check that a MangaDex chapter and a Toonily chapter each get their pages from their own source.